The folder browser decides whether a requested path lies inside one of the configured root folders using a plain text prefix match. So a sibling such as "C:\data2" counts as inside root "C:\data", and a path with ".." segments can resolve outside a root yet still be accepted. Only paths that actually resolve under a configured root should be accepted.

Right now the method expands environment variables in each entry of folders and calls path.StartsWith on the raw strings, ignoring case. That misses directory boundaries, so "C:\data2\x" matches "C:\data". It also never normalises relative segments, so "C:\data\..\other" passes the check while pointing elsewhere. The same predicate is written out twice, once in the Any test and once in the First call that picks prefix, and both copies have to behave the same way.

I want one helper, IsUnderRoot, that runs Path.GetFullPath on both sides, trims any trailing separator, then appends exactly one, and compares with the same case-insensitive rule. The forced separator gives a whole-segment match, and the root itself still matches because both sides end in a separator. I also set path to its full form before the check, so the later breadcrumb logic works on the resolved path. Tests should cover a sibling name that shares the root's prefix, a ".." escape, the root itself with and without a trailing backslash, and mixed-case input.